In this WPF custom panel, if the fixed-size children already take up more than the available width (or height, when vertical), each stretched child is given a negative size. Stretched children should instead collapse to zero when no space is left, so layout stays valid instead of breaking.

The arrange logic computes stretchSize by taking the panel's extent along its orientation, subtracting allChildrenTakeUp, and dividing by stretchedItems. The zero-stretched case is already handled so there is no division by zero. Nothing handles the case where the fixed children exceed the available space, though. Then the subtraction goes negative and every stretched child gets a negative length. WPF probably rejects that when it builds the arrange rect, or at least it shifts the offset backwards. The simplest fix is to clamp the per-child share at zero with Math.Max. I am not reworking the fixed children to shrink them, because that would change behaviour for every layout that fits today.

Clamping after the division gives the same result as clamping before it, since stretchedItems is positive. When there is exactly enough space the result is zero either way. A test should arrange a panel whose fixed children overflow its width and check that stretched children get zero size and no exception is raised. It should also check that the documented example, 300 width with 50 and 70 fixed and two stretched children, still gives 90 each.